The kinetic property pages check the selected assay's type against several different FileType names (Kinetic, Kinetic1, KineticWizard). Because of this, the molecular-weight entry and related handlers can skip or misfire for kinetic assays. All kinetic code paths should recognise a kinetic assay the same way.

In the molecular-weight handler, the code looks up the kinetic assay by the selected assay's name. For the secondary field it swaps to SecondaryKineticAssay. It then builds MolecularWeightData only when SelectedAssay.Type equals FileType.Kinetic. Sibling handlers in the kinetic pages compare against FileType.KineticWizard and FileType.Kinetic1 instead. The page selector is also being taught to map FileType.KineticFile to KineticSummary. So the kinetic type is being consolidated on that single value, and this check has to follow or it silently does nothing for kinetic assays.

I'm only changing the enum member in the condition. The null guard and the body stay the same. I'm not switching to a name-based check, because the type comparison is what the other handlers use. Other references to the old enum members still need a look. A test should confirm that entering a molecular weight, primary or secondary, for a KineticFile assay reaches the MolecularWeightData path.